The allowed block size range is written as bare numbers in several places in the GUI. The options dialog checks it, puts it in its error message, and uses the smallest size again when it tests whether a configuration file's field fits the screen. The literals 15 and 50 are repeated with nothing tying them together, so changing the range means hunting them all down, and they can drift apart. The range should be defined once and read from there everywhere, with validation, messages and the fit check staying in agreement.

Today the block size validation handler rejects values where tmpBlockSize < 15 or tmpBlockSize > 50. It then builds its message by passing 15 and 50 to String.Format again. In the configuration-loading path, LayoutForm(config, 15, true) is called twice: once for the selected file and once for the fallback default file. That call tests whether the field fits at the smallest allowed size. If it does not, the code sets FullScreenProblem and treats it like a load failure. So the minimum appears in four places and the maximum in two. Nothing connects them except the comment saying 15 is the smallest size.

Settings already holds values like DefaultConfigurationFilePath and CurrentSettings. I'll put MinimalBlockSize and MaximalBlockSize there as the single source and reference them from the validator, the message, and both LayoutForm calls. I'm choosing Settings over a private constant in this form because other code probably needs the same bounds, and Settings is the shared place. Those other places could include the default settings or where a saved block size is read back, and they still need a look for stray 15/50 literals. The comment above the first fit check should stop naming the number, so it can't go stale.

The bounds stay inclusive: 15 and 50 themselves are still accepted, and the comparisons keep their exact shape. A test should pin the edges. 14 and 51 must be rejected with a message naming the configured limits, and 15 and 50 must be accepted. A configuration that doesn't fit at the minimum size must still fall back to the default file.